This file no longer compiles against the updated SelreVel core library. The constructors for the symbol and contract requests now take more arguments. Symbol lookup and the contract fetch for an instrument with no data need to build again and send the same requests they sent before.

Two call sites in this file build requests the old way. The symbol lookup creates GetSymbolRqst from the upper-cased symbol, baseInst.Id and isSendResponseToClient. The instrument path with InstData null and no fund request creates GetContractRqst with four arguments: LookupInum, false, true, inst.Id. Both constructors in the updated library probably require one or more extra trailing parameters now, so the build fails here. The same fix is being applied to the stale-data paths elsewhere, which pass false, null as the fifth and sixth GetContractRqst arguments.

I'll pass the neutral values explicitly. That means null for the new GetSymbolRqst parameter, and false, null as the fifth and sixth GetContractRqst arguments, matching the other call sites. I'm inferring that false was the earlier default for that fifth flag; I still need to check it against the library. I won't add new behaviour through these parameters. A test should confirm the project builds. It should also confirm that both requests carry the same symbol, contract ID and flags as before.